When moving or rotating a building that carries attached materials, the placement check does not reliably link each material's preview to the real building it came from. The materials' original positions may therefore not be excluded, so placement can be judged wrong. This file also needs to build again against the reworked geometry, vector-rotation and construct-button helpers. Placement previews should be judged correctly for both the main building and its materials.

GenerateUpdate pairs each real building with its temporary preview. For the main building it uses m_building.buildingModel, but for each material it casts material.model, the TemporaryBuildingModel, to BuildingModel. That cast probably yields null, so the list of buildings handed to facade.IsPlacable as "ignore these" holds nulls instead of the materials' real models. Those materials may then collide with themselves at their old positions. Each BuildingMaterial should already know its real building through source, so I use material.source rather than keeping a cast that only works when the preview happens to be a BuildingModel. I still need to check that source is always set when a material is added to m_materials.

The rest is keeping this file in line with the reworked helpers. GetArea on the temporary model now goes through Core.BuildingGeometryExtensions explicitly. The rotation of each material's offset from m_model.pos becomes the Rotate extension on Vector2 instead of VectorRotator.Rotate. ShowUI passes the three false flags by position, since the named arguments may no longer match the button's parameter names. A test should rotate and move a building with attached materials in place and confirm it still counts as placeable, and that each material lands at the rotated offset.